Text containing certain characters, such as many CJK characters, emoji or other symbols high in the Unicode range, makes the number check throw an exception instead of simply treating those characters as not digits. Any character in the input should be handled without crashing.

The number check walks `content` twice. The first loop counts '.' (code 46), and the second compares each character's code against the 48–57 range for '0'–'9'. Each code comes from `Convert.ToInt16(content[k])`. A char holds values up to 0xFFFF, but Int16 stops at 32767. Any character at U+8000 or above therefore throws an OverflowException. That covers a large share of CJK, the surrogate halves that make up emoji, and the private-use and specials blocks. Such input should fall outside the digit range and be rejected, not take the process down.

Converting with `Convert.ToInt32` covers the whole char range, so the comparisons work as before and no character can overflow. A plain `(int)` cast would also do, but keeping `Convert` matches the surrounding style and keeps the change small. `contentAsAsciiCode` is probably already an int; I still need to confirm that. The same Int16 conversion appears in the other character filters (the name-line, 09AZ$ and '&' handling), so those change in step. A test should feed a string containing a character above U+7FFF and a surrogate pair. It should check that no exception is thrown and that the character counts as a non-digit, and that ordinary digits and '.' behave as before.